Two things go wrong with rebate settlement statements when several are handled at once. When statements are selected together for write-off, only the first one's audit status is checked, so an unaudited statement can slip through if the first one happens to be audited. The wanted rule is that write-off is refused if any selected statement is unaudited. Also, deleting statements can lower the supplier's receivable rebate balance even for a statement that was not actually deleted. That leaves account balances understated, so balances should be released only for statements that were really removed.

In the write-off check, the plugin loads the objects for e.Ids through LoadWithCache and then takes data[0]. It compares that object's DocumentStatus with "C", and the "C" branch is probably the path that lets the operation go ahead. With a multi-row selection, the outcome depends on which row comes first. I could loop over every object, but the code after the check is built around a single DynamicObject. The smallest correct fix is to pick the first object whose status is not "C" and fall back to data[0] when all are audited. The existing check then naturally takes the not-audited branch whenever any selected statement is unaudited. The Length > 0 guard already covers an empty array. A null DocumentStatus would still throw on ToString, as it does today.

In the delete path, one balance update per id in delIds is queued into lstSql/lstParam. It subtracts Amount from FReceivableRebate and recomputes FBalanceAmount. Nothing ties that update to whether the statement's row is actually gone, so a statement whose delete failed or was blocked still has its rebate released. I could query which ids survive and filter delIds beforehand. Putting a NOT EXISTS check on NORTEDOR_LS_T_RPSTATEMENT for that FID straight into the update is simpler, though. The condition is then evaluated when the batch runs, so no separate read can go stale. That needs one more parameter, @FID, bound to delIds[i]. I should check that the string type matches how FID is compared elsewhere.

Tests should cover these cases. Write-off of a mixed audited/unaudited selection must be rejected even when the audited statement is first. Deleting two statements where one fails must reduce the balance only by the deleted statement's amount.